When generating termination ("Rescisões - Documentos") reports hits a consistency error, the informational message box is raised from a background thread-pool thread while still being owned by the form. It should be shown on the UI thread, because WinForms controls must not be touched off their owning thread.

OnGeraRelatoriosRescisao is started on a thread-pool thread through BeginInvoke, as its own summary comment says. When a WKConsistenciaException is caught, it calls MessageBox.Show with this.FindForm() as the owner straight from that worker thread. This is cross-thread UI access. FindForm and the owner handle belong to the UI thread, so this can throw or behave erratically. The fix is to marshal only the message box onto the UI thread with this.Invoke and a MethodInvoker. The report generation itself stays on the worker.

I am choosing the synchronous Invoke over BeginInvoke so the worker waits until the user closes the box. That keeps the method's current ordering, where it returns only after the message has been handled. Capturing ex in the closure is fine. One edge case still needs a look: if the control's handle is gone, or the form is closing, Invoke will throw. It may be worth checking IsHandleCreated or IsDisposed first. I will also update the summary comment to match. A test should raise WKConsistenciaException from the worker path and assert that the message box appears on the UI thread with no cross-thread exception.